The image control in the Quick Export window is named GuildImage, a misspelling of "Guide". It shows QuickExportGuide.png and should be called GuideImage, so the name matches what the control shows and is easy to find. The window should look and behave exactly as it does now.

In the window's constructor, the code loads QuickExportGuide.png from sollevoConstraint.ImageFolder into a BitmapImage. It assigns that image to the Source of a control named GuildImage. The name is a typo for GuideImage. Nothing in the logic is broken, but the wrong name makes the field harder to search for and to understand. The fix is a pure rename. The image path, the title text and the window positioning stay the same.

The control is almost certainly declared with x:Name in the window's XAML. That declaration has to change to GuideImage together with this code-behind reference, or the generated field will not match and the build will fail. I still need to search the project for any other uses of GuildImage, such as bindings, styles or other code-behind, and update them the same way. There is no behaviour to test here. A clean build, plus opening the window to confirm the guide image still appears, should be enough.